When a query or update fails inside the JaldaRex `Conexiones` class, the exception is swallowed without a trace. Callers only get an empty string or `false` and cannot tell why it failed. The class should record the failure reason, including the offending SQL, in its message field.

Today every catch block in `Conexiones` is a bare `catch (Exception)`. This covers opening the connection, `stringValor`, the value-returning query and `ejecuta`. Each one discards the error, and the `stringValor` and `ejecuta` catches reset their result to `""` or `false`. The `mensaje` field exists, but these paths never write to it, so a broken statement such as a missing table leaves nothing to diagnose. I'll capture the exception in each catch. I'll store its message and inner exception in `mensaje`, and for the statement paths I'll also store the `sentencia`, so the log shows which SQL failed. Return values stay as they are, so callers are unaffected.

The test reaches the internal type by reflection, since `Conexiones` isn't public. It runs `ejecuta` against a nonexistent table and expects `false`, with "doesn't exist" in `mensaje`. It then clears `mensaje` and checks that `stringValor` returns `""` and sets the message again on its own. That proves both paths write the field independently.